In the crew selection scene, a crew group with fewer than two roles has no left/right pair. On such a group, pressing Select or any of the skin colour buttons fails instead of working. Selecting that group should still confirm the choice and keep the player's saved skin colours. The colour buttons should simply do nothing there. That way a small group can be picked without breaking the flow.

When the current index changes, the code sets curCrewsControl from CrewsDic[mCurIndex]. If that array has fewer than two entries, it deliberately sets curCrewsControl to null, and the existing comment says this makes Select and the colour buttons fail. The Select handler then reads curCrewsControl[0] and [1] to build the colour list unconditionally. OnColorBtnClick also indexes curCrewsControl[barindex] straight away. With a null array both paths throw.

I'll keep the null assignment, since it already marks "no pair" clearly, and guard the two places that use the array. In Select, I'll build colorcontrl and assign recordStateModel.curCrewSkinColorIndex only when curCrewsControl is non-null. Otherwise the saved colours stay as they are. curCrewGroupIndex and the rest of the confirm flow still run, including the guide branch. I could keep a one-element array instead of null, but that would still break on index [1] and spread length checks around. In OnColorBtnClick, an early return on null avoids touching skinbarLeft/skinbarRight or any CharacterColorControl. I'll also update the comment at the assignment so it describes the new behaviour.

Edge cases: a group of exactly one role and an empty group both go through the same `< 2` check. Groups with two or more roles behave exactly as before. A test should select a one-role group and check two things: Select completes, and curCrewGroupIndex updates while curCrewSkinColorIndex keeps its previous value. It should also check that clicking either colour bar on that group changes nothing and raises no error.